The hero card's info panel shows the wrong fourth attribute. It writes the hero's Defence into the normal panel's Defence field, which gets hidden. The hero's Stamina never appears, even though Stamina has its own hero image and level-up buttons. Show the hero's Stamina there instead.

In the hero branch of the card info refresh, the controller fills the attribute texts from the card's values: Strength, Intellect and Agility, then Defence into `_defence`, then Luck. The code's own comment admits that `_defence` belongs to the normal panel and that the refresh that follows hides it. So the Defence value goes nowhere visible, and the hero Stamina field keeps whatever text it had before. The hero panel's attributes are Strength, Intellect, Agility, Stamina and Luck. The scene wiring even has a StaminaImage button for the hero, so Stamina is the value that belongs in that slot.

The fix is to write `CardAttributes.Stamina` into `_stamina`, formatted with the invariant culture like the others, and to drop the misleading comment. I am not adding a Defence field to the hero panel. The later call runs after these base values and overwrites the texts with base-value text, so it should carry Stamina through as well. I should check that it does. A test should sync a hero card with distinct Stamina and Defence values and check that the visible Stamina text shows the Stamina value.